The events list pages inconsistently: events sharing a date can land on a different page from one load to the next, or be skipped or repeated, because paging follows date alone. Completing an event is also not atomic. The order, stock deduction and "Completed" status are saved in separate steps, so a failure midway leaves a partial order or deductions behind an event that is still not completed. Paging should be stable, and completion should store everything or nothing.

In the list loader, the query is ordered only by `EventDate` before `Skip`/`Take`. Rows that share a date have no defined order in the database, so which of them fall on a given page is arbitrary. The later in-memory sort by date then time only rearranges rows already fetched, and it cannot pull in a row that belongs on this page. I'll order the database query by `EventDate`, then `EventTime`, then `Id`. `Id` is the unique tiebreaker, so every row gets a fixed position. The in-memory re-sort then matches the query order and is harmless, and I'll reword both comments to fit.

In the completion handler, step 4 creates the order and step 6 sets `eventItem.Status = "Completed"` and calls `SaveChangesAsync` last. The existing comment already admits that earlier saves stay stored if a later step throws. I'll open a transaction with `context.Database.BeginTransactionAsync()` just before the order is built, in a `using` so that leaving early disposes it and rolls back. I'll commit only after the final save. The validation steps before step 4 only read data, so they can stay outside the transaction. I still need to check whether step 5 calls `SaveChangesAsync` itself and whether any early `return` happens after the transaction starts. Either way, disposing without a commit rolls back, which is what I want.

Tests should cover two things. First, paging many events on one date must give disjoint pages that together hold every row. Second, forcing an exception in the deduction step must leave no order, unchanged stock, and a status that is not "Completed".